The code-behind for the vehicle-state page spells its local view-model variable `currentViewmodel`, with a lowercase "m". That breaks the project's `ViewModel` casing and makes the code harder to search. The local should be named consistently, and the page's behaviour must stay exactly the same.

In the page's code-behind, both `OnAppearing` and `OnBackButtonPressed` cast `BindingContext` to `EtatVehiculeViewModel` into a local named `currentViewmodel`. The back-button handler then returns `currentViewmodel.NavigateBackFromZone()`. Returning true stops Xamarin.Forms popping the page, and that result replaces the base result that was discarded. The only problem is naming. The type and the Locator property use `ViewModel`, but the local uses `Viewmodel`, so a search for the conventional spelling misses it.

I'm renaming the local to `currentViewModel` in both methods and updating its single use in the return statement. The locals are method-scoped, so nothing outside this class refers to them. The cast, the null-handling behaviour (there is none), the call to `base.OnBackButtonPressed()` and the returned value all stay the same. No new test is needed. The existing build should still compile, and back navigation from the zone should behave as before.